Etsy timestamps such as a shop's creation time, last-updated time and policy-updated time are read off the API and kept in a type that cannot hold them to the second. Any epoch value in today's range gets rounded, so nearby seconds become the same number. A note on the shop model even says this. The same problem affects the user, listing and listing-image models. Every `*Tsz` value read from an API response, and any value later saved to the database, should keep the exact second Etsy sent.

Right now the shop model declares `_creationTsz`/`CreationTsz` as `float`, and `LastUpdatedTsz` and `PolicyUpdatedTsz` as `float?`. `CreateFromApiResponse` fills them by casting the JSON tokens with `(float)` and `(float?)`. A comment above `_creationTsz` admits that second-level precision is lost and gives the example that 1500000001 and 1500000000 collapse to the same value. The user, listing and listing-image models read their timestamps the same way, including `EndingTsz`, `OriginalCreationTsz`, `LastModifiedTsz` and `StateTsz`.

The cause is the width of the type. A single-precision float has a 24-bit significand. Epoch seconds in the current era sit between 2^30 and 2^31, and in that range adjacent floats are 128 apart. Every timestamp therefore snaps to a multiple of 128 seconds. That is too coarse for ordering updates or comparing change times, and the error follows the value into anything that stores it.

I'll switch all these fields, properties and casts to `double`/`double?`. A double holds integers exactly up to 2^53, which covers epoch seconds with plenty of room. It also keeps the values fractional-capable in case Etsy ever sends sub-second parts. I considered `long` or `DateTime`, since the names suggest a point in time. But `long` would stop accepting any fractional value, and `DateTime` would change the meaning of the property for every consumer and for the database columns. `double` is the smallest change, and the models already use it for `Price`. Once the type is fixed, the precision comment on `_creationTsz` is no longer true, so it goes.

Nullability stays as it is. The nullable properties still cast with `(double?)`, so an absent or null token still yields null. `CreationTsz` on the shop and the user stays non-nullable, so a missing `creation_tsz` behaves as it does today. The change has to reach the user, listing and listing-image models too, or the same rounding survives there. I also need to look at the database save path and the column types. If a column or parameter is single-precision, the value would be rounded again on the way to storage.

A test should parse a shop with timestamps that are not multiples of 128. Values such as 1571234567 for `creation_tsz` and 1450000999 for `last_updated_tsz` would do. It should then assert that `CreationTsz` and `LastUpdatedTsz` come back as exactly those doubles. The existing database round-trip test should use a timestamp like that as the shop's creation time. It should also assert that the saved `creation_tsz` reads back as the same double, so any rounding in storage shows up as well.